The codebase spells "toggle" as "toogle" in several public method names and parameters, such as toogleAll, toogleVisRecursive, the toogle parameter of showBalloon, and toogleMainPanel on the form handler. The misspelling makes these APIs harder to find and invites mismatched calls. Rename everything to the correct "toggle" spelling across the interface, its implementations, callers and tests, with behaviour unchanged.

In this Google Earth wrapper, toogleAll walks the temporary places' children and calls toggleVisibility by each child's name, passing its toogle argument along. toogleVisRecursive toggles a feature and its direct children. showBalloon takes an int named toogle and does nothing here. The misspelled names are probably just typos that spread. Because toogleVisRecursive and showBalloon are declared on the shared interface, this class cannot be renamed alone: the interface, the other implementations, the overlay code, the form button handlers and the tests that call toogleVisRecursive all have to move together. A forwarding alias under the old names would keep the typo alive, so I rename outright.

The balloon parameter rename only touches local uses, but in the sibling implementation toogle is compared against 0, 1, 2 and 3. Every occurrence has to change consistently, or that code stops compiling. toogleMainPanel on FormHandler gets the same treatment, including its callers. Behaviour should not change, so the existing tests, updated to the new names, should still pass. In particular they should show that toggleVisRecursive with 2 hides "D" and its child "P", and that toggleMainPanel moves the gauge panel back and forth.